Three tournament situations have no test coverage, and each could fail quietly. With zero attempts left, pressing Battle Now from the leaderboard must not enter a match: the player stays in the main menu, is not put in a room, and a clear log message explains why. When the current tournament belongs to another universe, opening the game mode should move the player to that tournament and its first loadout without exceptions. On the results popup, a player with no prize should only be able to close it, and a failed prize claim must be reported to the player.

The tournament tests already cover the mode switch that clears currentTournament and keeps lastTournament, and a completed tournament whose claim shows PopupYourRewardView and grants skin_weapon_38_chrome. They do not cover three failure or edge paths: trying to play with no attempts left, a new tournament that needs a different universe or loadout, and the results popup when there is nothing to claim or the claim call fails. I add one test for each, using the same Start, Menu, Returning, Server and Backend helpers as the existing tests.

For the attempts case I set the attempts for "tournament-1" to 0 through Server.SetAttempts. I start the player in Playing() with a battle map and showTournamentControlsInfo set to 0, so the controls info popup probably does not get in the way. Then I click TournamentLeaderboardBtn and BtnBattleNow and wait. The test checks three things so it cannot pass by accident: the output contains "BattleNow() cannot enter the match.", the active scene is still PlayerHost.Scenes.Main, and PhotonNetwork.inRoom is false. Checking the scene and the room matters because a log line alone could appear while the match starts anyway. I still need to check that BattleNow really writes that exact text and that it returns before any room is joined or a scene is loaded.

For the universe case, tournament-1's schedule ends two days ago and tournament-2 runs from yesterday to two days from now. After clicking GameModeBtn and waiting, I expect CurrentLoadout to be "1" both in the backend data and in PlayFabManager.Instance.PlayerSettings, currentTournament to be "tournament-2", and Engine.Exceptions to be empty. Checking both stores catches a local setting that never reaches the server, or the reverse. I am not certain that loadout 1 is the first one of the other universe. That is my reading of the test name, and I need to confirm it against how loadouts are indexed before I rely on it. The empty exceptions check matters because a universe switch in the middle of the menu probably touches objects that are not loaded yet.

For the results popup I use two separate sessions. In the first, the player's score of 50 sits under 25 other scores, so there is no prize. The flattened screen must show the GotItButton BtnGotIt and no BtnClaim, and clicking BtnGotIt must close PopupTournamentCompletedView. In the second, a score of 500 earns the prize, and Backend.FailNext("ExecuteCloudScript") makes the claim call fail. The screen must then show "Claim prizes fail" and the inventory must not contain the chrome skin. That proves the failure is shown to the player and not treated as a success.

These tests depend on the production code behaving this way. Some of it probably changes alongside them: the Battle Now guard and its message, how the loadout is picked when the tournament changes, and the popup's button and error handling. Test helpers such as Server.SetAttempts and Backend.FailNext also need to exist or be added. I keep the waits the same as in the neighbouring tests and do not try to shorten them.